In the Azure sync transport's pull method, the variable names get in the way of reading it. The HTTP response object is called `message`, and the deserialized JSON body is called `response`. Anyone reading or changing this method has to translate the names in their head. The locals should be renamed so each name says what it holds, with no change in behavior.

Right now the method awaits `_httpClient.GetAsync` into a `using var message`, passes it to `EnsureSuccessAsync`, and then reads the content into a `SyncPullResponse` named `response`, with a fallback to a new empty `SyncPullResponse` when deserialization returns null. The `SyncBatch` is then built from `response.Items`, `response.WatermarkToken`, `response.WatermarkUpdatedAt`, and `response.HasMore`. "Response" is the natural word for the HTTP result, so using it for the DTO, with "message" for the actual `HttpResponseMessage`, is backwards and invites mistakes, such as reading the DTO when the status or headers were meant.

I'll rename the HTTP object to `response` and the deserialized body to `payload`, and update every reference. I'm choosing `payload` over something like `dto` because `dto` is already the lambda parameter in the `Select`, and reusing it would shadow and confuse. Everything else stays the same: the `using` disposal, `ConfigureAwait(false)`, the null fallback, and keeping `since` as the watermark when there is no token. Since behavior is unchanged, the existing pull tests should pass as they are. They should still cover a null body, a missing watermark token, and `HasMore` being passed through.